The component tests each assemble their own miniature scene by hand, duplicating what the components demo scene already builds. This means two copies of every setup: when the demo scene changes, the tests keep testing a different arrangement, and fixes land in one place but not the other. I want the components scene to be usable directly from the test suite: tests should build the same scene that the demo run uses and then tweak only what they need, so the demo and the tests cannot drift apart. The demo run's printed output should stay as it is.

Right now ComponentsScene keeps its scene construction private. Build is a plain static method with no knowledge of Host, and Run wraps it by calling Host.Scene("components", Build) after Host.Reset. The Obj helper, which creates a GameObject at a given x, y under an optional parent, is private too. Nothing outside the class can reproduce the scene, so ComponentsTests carries its own Add helper, its own Scene wrapper around Host.Scene("t", ...), and builds players, rigs, paths, drag cameras and runners inline, often with different values from the demo.

I plan to make Build public and have it call Host.Scene("components", ...) itself, passing the construction body as the lambda. Then callers get a complete, registered scene from one call and cannot pass in a mismatched scene name or forget the wrapper. Run just calls Build() after Host.Reset. I also make Obj public because tests still need bare transforms, for example the four corners in Square and an inactive target placed at (50, 50) that the rig test adds to the rig's targets. The alternative is to leave Build private and expose a second, test-only builder, but that just recreates the duplication in a new place.

Some things in the scene body were written with the private, single-use context in mind. The click setup creates a fresh UnityEvent and assigns it to OnClick before adding a listener. If the tests and demo share this, I'd rather not overwrite whatever the component starts with, so I drop the manual assignment and rely on OnClick already existing. I still need to confirm that OnClickEvent initialises the field; if not, AddListener will throw. The cloth line I restructure so ClothHandler is the component Add creates and Cloth is attached alongside it with the coefficients set. This is shorter and keeps the handler as the thing located by F<ClothHandler>(). I still need to check that ClothHandler finds its Cloth at the point it looks for it. The `bool early` becomes `var early`. That is only tidying.

On the test side, things that previously went in the private scene lambda now happen after Build: the rig test fetches the rig with a FindObjectOfType helper, appends the inactive object, sets playerMovement.targetSize on the ControlleCubeBehaviour, and sets camZoomExplodeDuration through Host.Set. The path test can no longer construct its own bezier from origin to (10, 0), so its distanceTravelled and expected position change to match the shared path. The test should now put in 0.25 and expect (5.25, 1), with the Euler expectation at (10, 90) unchanged. The drag/look test drops its custom sensitivity 0.01 and smooth 0.5 and inherits the scene's 0.1, so its numeric expectations need recomputing too.

The snake and electricity tests follow the same pattern against their own scene classes: SnakeTests pulls Snake, Blocks, Treasure, Upgrade and Car from SnakeScene, and ElectricityTests imports ElectricityScene statically. Those scene classes have to expose the same public members, and the now-unused usings such as PathCreation, TMPro and JalreTro can go.

For verification, the demo Run output must print the same lines as before, since the scene content is only reorganised apart from the click and cloth lines. Each test should now pass against the shared scene. In particular, the rig converging to (0, 3) while the off target stays inactive, the path position at the new distance, and the click listener firing through Host.Click are the cases that prove the shared build is equivalent to what the tests previously built by hand.